PList loading breaks on devices whose culture writes a comma as the decimal separator. Reals in a plist are always written with a point, so they fail to load or load wrong there. Loading from a file should also release the file once it has been read. Plists should load the same on every device.

The "real" case in the value parser calls float.Parse on the text with no culture. It follows the current culture, as the comment there admits. Under a culture such as de-DE the point is not the decimal separator, so a value like 1.5 is misread or throws. The plist format always writes reals with a point, so I parse with CultureInfo.InvariantCulture. The empty-value check that returns 0.0f stays as it is. The file constructor also builds an XmlReader and hands it to Load without ever disposing it, which keeps the file handle open. I wrap it in a using block.

The reader and XDocument overloads take input the caller made, so their lifetime stays with the caller. A test should switch CurrentCulture to de-DE, load the same sample plist through all three entry points, restore the culture, and check that reals come back right.